In LumberPlanksPlacement, the existence checks on plank GameObjects and the mesh combiner use explicit (bool) casts, where Unity code normally just uses the object as the condition. The checks should be written in that usual style so they read cleanly, with the same behavior as today.

In LumberPlanksPlacement, the loop over plankGameObjects runs to the array length, capped at 64. For each entry, it checks whether the object is alive with (bool)this.plankGameObjects[j] before it applies the mask bit. UpdateMeshCombiner guards DestroyCombinedObjects and CombineAll the same way, with (bool)this.meshCombiner. Both casts call UnityEngine.Object's implicit bool conversion. That conversion treats destroyed objects as false, not just null references. Writing the object directly as the condition calls the same operator, so I drop the casts and keep behavior identical. I keep the Unity truthiness check rather than switching to ?.: that form would change how destroyed-but-referenced objects are handled, since ?. would skip Unity's lifetime check completely.

Other files in the project probably have the same cast pattern, so I'll look through them for consistency. No new test is needed since behavior doesn't change. An existing check still applies, though: a destroyed plank or a missing combiner has to stay skipped.